The WPF paging control does not refresh its results in two cases: when its items source is swapped after the control has loaded, and when the page-size combo box already has the default entry selected during setup. In both cases ItemsResults stays stale or empty. Users should see the current page recomputed in both cases.

The items-source change handler only subscribes to CollectionChanged on the new collection. It never navigates, so when a different source is assigned to an already-loaded control, ItemsResults keeps showing pages from the old list until the next collection change or user action. Setup relies on setting cbPageSize.SelectedIndex to 1 so that SelectionChanged performs the first navigation. If index 1 is already selected, perhaps because setup runs a second time, the assignment raises no SelectionChanged and no navigation happens.

I'll call Navigate(PageChanges.Current) at the end of the source-change handler, guarded by IsLoaded. Before load, the setup path still triggers the first navigation, and I want to avoid navigating against a combo box that isn't initialized yet. In setup, I navigate directly when the index is already 1 and keep the assignment otherwise, so we never get two navigations. A test should swap the source after load and check that ItemsResults reflects the new list. It should also run setup with index 1 preselected and check that results get filled.